The ZwrotnicaRodzaj enum has several names for the web-service mode: webReferencje, Webservice, Webserwis, Siec, ZDalszej and RemotingDlaSieci. Callers and tests pick among them inconsistently. We want a single, clearly named value for the web-service route, used everywhere, so the routing choice is readable and unambiguous.

Right now the Zwrotnica classes check Ogolne.CLOgolne.KierunekDane against whichever alias each was written with. The cennik wrapper, for example, compares against ZwrotnicaRodzaj.webReferencje. The tests pass the same mode under different names: Webservice, Webserwis, Siec, ZDalszej and RemotingDlaSieci. Probably all of these mean the same web-service route, and that is why they work interchangeably. It hides intent, though. A test named "AliasRemotingDlaSieci" suggests remoting when the code is really asserting a SOAP call. I'm collapsing them onto one value, WebSerwis, rather than adding yet another alias or keeping the old ones as synonyms, which would only keep the confusion alive.

In this test file the magazyn terminal test switches from webReferencje to WebSerwis. The assertions stay the same: the returned versions and the SOAP action for ZwrocWersje. Every production comparison and every test that uses an old alias has to move too. Any alias-named tests get renamed to TrybWebSerwis_. Configuration parsing that maps stored strings to the enum still needs a look, so that existing settings keep resolving.